The tests for speed zone mode stop once the player lands in this week's seeded level. Nothing covers the run itself. Taking a gun should light the teleporter, and entering it should start the run at the level's spawn point with the seeded upgrades. Killing the level's enemies should open the zone's door. Crossing the finish line should record this week's best time for that gun. Finishing with enemies still alive should count an attempt but record no time. A level built from a different seed should not be raced at all. I want each of these pinned by a test so regressions in weekly speed zone scoring get caught.

The existing test in this class opens the terminal, enters the speed zone and checks two things: the player stands on the start room's floor near the origin, and `LevelGenManager.TheLevelGenManager.Seed` equals `OnlineData.data.WeeklySeed()`. That is where coverage ends. `TempSpeedZone` does everything after that point: the teleporter, the upgrade roll, counting enemy deaths, opening the door, the finish line and the stats written to `OnlineData`. None of it is exercised.

To race, the game scene needs the speed zone room, which is normally a prefab. I'll build it in the scene helpers from the real classes. That means one door per zone with a `DOTweenAnimation`, the force field, the teleporter and its trigger, the finish line, the leaderboard and its camera, and the player's `SpeedzoneHUD` if the player has none. `StrafeMan_Controller.SpeedzoneRoom` must point at the room the way the level would place it. The tests also need an enemy, a shotgun in the player's hand and a way to pick it up. Whether helpers like `SpawnedEnemy`, `Upgradable` and `PlayerRig.Arm` already fit this still needs a look. The game scene builder should probably add lighting as well.

All three tests follow the same steps: enter the zone, wait 600 frames for the level to build, place the room and an enemy, take the gun, then step onto the teleporter trigger. I'll put that in one `StartRun` helper. The seed test has to change the seed after the gun is taken but before the teleporter is entered, so the helper takes an optional `beforeTeleport` callback. That is simpler than keeping a second, nearly identical setup. `Finish` moves the player onto the finish line and runs a few frames.

The main test asserts the following. `InGame` is true, `Gun` is 0, and the player is at `SpeedzoneSpawnPosition` on z. The four upgrade stats sum to `17 + 5 * (CurrentLevel - 13)`, with capacity and damage each at least 5. Next the test waits two seconds and calls `OnMobDeath`. The HUD percentage should then read 100, and `doorOpen` should be true. That field is private and nothing public reports it, so I'll read it through reflection rather than inferring it from a tween that isn't autoplayed. After the finish, `InGame` is false and the stats for gun 0 show 1 attempt. `bestTime` should fall between 1.9 and 2.3, allowing for the frames run after the wait. `bestTime` should equal `firstTime`. The damage stat should be back to 0 and the force field active again.

The second test finishes after one second with the enemy still alive, well under the 89 percent threshold. It should record 1 attempt, with both `bestTime` and `currentRunTime` at 0. This guards against a time being saved for a run that skipped the enemies.

The third test sets the seed to "12345" and calls `SetUpSeed()` before the teleporter. Entering the teleporter should then reload the first scene and take the room with it. The edge case here is how Unity treats null. A destroyed component is not C# null, so `Assert.Null` would fail even after the reload. I'll assert `zone == null`, which uses Unity's overloaded equality and reports destroyed objects as null.